The network code for the game server and the team server identifies every message by a bare integer, both when it registers a handler and when it sends a request. Nothing in the code says what 6, 37 or 65 mean, and the team connection reuses the same small numbers for different messages. This makes the code hard to read and easy to get wrong when the protocol changes. Every message id should be written with the protocol's named message types, while the values sent on the wire and the handler routing stay exactly as they are today.

At the moment the handler setup for the main connection calls `MD.RegHandle<T>(n, handler)` with literal ids: 1 for login, 2 for the top list, 40 for the team rank list, 35 for watchers, 72 for player state, and so on. The send helpers such as `MsgMove`, `MsgFeed`, `ReqEndQRoom` and `SendClientHeartBeat` pass literals to `NetManager.instance.Send` in the same way. The team connection set up on `NetManager.instanceTeam` has its own numbering, also starting at 1 for login, and uses more literals. It registers 1 through 9, 12 and 14. It sends 1 through 8, plus 10, 11 and 14.

The trouble is that these numbers carry no meaning in the source. They are also easy to mix up, because id 1 or 6 means one thing on the game connection and another on the team connection. If someone reads `Send(6, ...)` in `MsgMove` or `ReqStartGame`, they cannot tell which protocol table applies without looking elsewhere. If the protocol is renumbered, every literal has to be found by hand.

The usercmd namespace already carries the protocol's message enums, `usercmd.MsgType` for the game server and `usercmd.TeamCmd` for the team server. I'll use those in place of the literals, casting to int because `RegHandle` and `Send` take an integer id. I prefer this to a local class of constants. A second table would just restate the protocol and could drift from it, while the enums come from the same definitions as the message types. The game-side calls use `MsgType`, and everything on `instanceTeam` uses `TeamCmd`. Keeping the two apart is the real point of the change.

The key requirement is that every cast gives exactly the old number. A few names don't match their old context obviously, so they need checking against the enum definitions. `RetAddWatcher` on 35 becomes `MsgType.BeWatched`. `ClientHeartBeat` on 16 becomes `MsgType.HeartBeat`. The retry helper on 9 is `MsgType.ReLife`, and `MsgDetailInfo` on 13 becomes `MsgType.DetailInfo`. On the team side, 8 becomes `TeamCmd.DissTeam`, 10 `TeamCmd.HeartBeat`, 11 `TeamCmd.JoinTeam`, 12 `TeamCmd.SendNotice` and 14 `TeamCmd.TxtPrivChat`. Request and reply pairs share one id. `ToSpeak` sends `ReqToSpeak` and registers `RetToSpeak` on the same value, which matches the old shared 37, and `EndQRoom` likewise matches 65. The registration order and the handlers themselves stay the same.

Only this file uses the literals in the lines I'm touching. Other callers of `Send` or `RegHandle` elsewhere in the project probably still pass raw numbers and deserve a look in a follow-up, but nothing outside this file has to change for this to compile. That holds as long as the enums expose these member names.

A test should pin the numeric values so the refactor stays a no-op on the wire. It should assert that each `MsgType` member used here equals its former literal: Login 1, Top 2, AddPlayer 3, RemovePlayer 4, Scene 5, Move 6, Break 7, Feed 8, ReLife 9, Death 10, EndRoom 11 and so on through PlayerState 72. It should also assert that each `TeamCmd` member matches 1 to 14 as listed above. A second check could register handlers into a `MessageData` and confirm that the lookup by the old integer reaches the same handler type. That would catch a cast that compiles but points at the wrong enum.